Posting a stock item to a card through the item form is written out by hand in more than one test class. The mail test has its own local helper with different field values, and the card tests keep a private helper. One shared way for tests to add a receipt or issue item is wanted, so the form fields stay consistent and are kept up to date in one place.

Today the mail notification test in PostaTests builds its own tuple array through a local function `Produkt`. It posts to "/Karta/VytvorProdukt" with Kod "C", Cena "90", and the count and transaction type passed as strings. KartaTests has a private static `Pridej` that posts the same form with Kod "K" + pocet and Cena "10". Both describe the same user action but drift apart in details. I want to move the KartaTests version onto the browser helper `Prohlizec` as a public method, so any test holding a logged-in skladnik can call it directly. Then I replace both the local function and the private helper with it.

Switching the mail test to the shared helper changes Kod from "C" to "K" plus the count and Cena from 90 to 10. The mail test only checks overload and low-stock messages, so those values probably don't matter there. Still, I should confirm the warning logic depends on quantities and not on price. KartaTests looks up rows by "<td>K50</td>", so the shared helper must keep the "K" + pocet code format. The existing assertions on both classes should keep passing unchanged.